BonusBuilding's state handling is harder to read than it needs to be. CheckState compares State with a bare 0 and assigns a bare 1, even though the profile write right beside it uses the BonusState enum. The tutorial-selection loop names its flags bTrInfo and bAnchInfo, which say little. We want readable names and enum states, with no change in behaviour.

In CheckState the building shows itself when State is 0 and the activating level's Stage is above 0. It then fires the Show trigger, sets State to 1 and saves BonusState.Active to the local profile. The literal 0 probably means BonusState.Invisible and 1 means Active, since the save line already casts Active to int. I'll write both as (int)BonusState values so the in-memory state and the saved state visibly use the same vocabulary. Before doing that I need to confirm the enum's numeric values: Invisible must be 0 and Active must be 1, or this stops being a pure rename.

In the tutorial loop, bTrInfo checks whether tutTypeInfoParams contains stateName, and bAnchInfo checks whether it contains when. I'll rename them stateMatches and anchorMatches so they match the names used in QuestBuilding. cantShow and the condition `stateMatches && anchorMatches && !cantShow` keep their logic exactly as it is. A test should confirm that a bonus building moves from Invisible to Active only when Stage is greater than 0, and that the same tutorial indices are still selected as before.